Several XAML document element projections, including InlineUIContainer, Italic, LineBreak, Underline, Run, ContentLink and Hyperlink, have no public parameterless constructor. C# callers therefore cannot write `new InlineUIContainer()` and must obtain instances some other way. These types should be creatable directly from managed code, as they are in the platform API.

Today InlineUIContainer has only a private `_objRef_Windows_UI_Xaml_Documents_IInlineUIContainer` property, which returns NativeObjectReference, plus constructors that start from an existing native object. Nothing activates a fresh instance. The other document element classes have the same gap: Underline, for example, exposes only an internal constructor that takes a WindowsRuntimeObjectReference. I'll add a public parameterless constructor that chains to the base constructor taking a `WindowsRuntimeActivationTypes.DerivedSealed` marker, the class's activation factory reference `_objRef_Windows_UI_Xaml_Documents_InlineUIContainer`, the default interface GUID from `typeof(IInlineUIContainer).GUID`, and `CreateObjectReferenceMarshalingType.Agile`. Because these classes are sealed, the DerivedSealed path fits better than a composable activation path.

The same constructor needs to go into Italic, LineBreak, Underline, Run, ContentLink and Hyperlink. Where a class also has statics, I'll add the activation factory accessors for those. I still need to confirm that `_objRef_Windows_UI_Xaml_Documents_InlineUIContainer` exists as a static factory reference on this class. A test should construct each type with `new` and check that the object is usable, for example by reading a property through its default interface.